The bookmark import code uses unclear local names: tempDictionary, tempList and tempList2 in the Safari plist reading, and firstBackSlashIndex for a value that comes from LastIndexOf. These names hide what each value holds, and one of them says the opposite of what the code does. Rename them so the code reads truthfully, with no change in behaviour.

In the Safari path, the code deserializes the plist bytes into a dictionary it calls tempDictionary. It takes that dictionary's children as tempList, finds the entry titled "BookmarksBar", then walks that entry's children as tempList2 and adds each one to _bookmarkList. The generic names make a reader trace every assignment to learn that these are the plist root, its top-level items, and the bookmark bar's children. So I'll name them safariRoot, safariTopLevel and bookmarkBarChildren. In the title-from-file-name logic, firstBackSlashIndex holds the result of filePath.LastIndexOf('\\'). The comment beside it already says "start at the last backslash", so the name is simply wrong, and lastBackslashIndex fixes it.

This is a rename only. The Substring arithmetic, the cast to Dictionary<object, object>, and the First lookup stay exactly as they are. No logic moves, so I'm not changing behaviour such as paths without a backslash or a missing BookmarksBar entry. Every name is a local, so no other code refers to them and nothing else has to change. Existing tests that cover Safari bookmark import and title extraction from a file path should still pass as they are.